Asking for the persisted silent downloads gets no answer when the store file doesn't exist yet or can't be read. GetPersistedDownloadsCompleted is never raised, so callers wait forever with neither a list nor an error. A store that hasn't been created yet should come back as an empty list, and an unreadable one should come back as an error. Separately, clearing all persisted downloads can race with adds and removes that are rewriting the same file.

In the get path, GetAndParsePersistedStorage returns null for both a missing file and an unreadable one. The code returns early on that null, so the completed event never fires. I want to tell the two cases apart. If the file doesn't exist, I hand back a fresh document from _xmlParsingService.CreatePersistedSilentDownloadsXml, which should give listeners an empty list. If the file exists but parsing still yields null, I throw a PersistedDownloadsServiceException. That exception lands in the surrounding try, which probably routes it to the event's Error. I still need to confirm that the catch raises the event and doesn't swallow the exception. Making a missing file count as empty matches how RemoveAllPersistedDownloads treats deletion: removing the file is the whole reset.

That reset currently checks for the file and deletes it without holding _lockStorage. An add or remove running alongside it could rewrite the file between the check and the delete, or right after. I'm wrapping the existing check and delete in the same lock. A test should cover two things: with no file present the handler receives an empty PersistedDownloads, and with a truncated XML file written in place it receives a non-null Error.